During a battle, the 2 anger points a sprite earns on the first segment of its normal attack sometimes do not count, or go onto a stale value. Anger gained this way should always land on the sprite's current anger property, so it builds up reliably between skills.

In both places where the normal attack's first segment grants anger, once when not every target dodged (targetSpriteList.Count != nullNum) and once unconditionally, the code adds 2 to anger.Content. It relies on a local `anger` that was set earlier in the method. Between that assignment and these increments, the skill loop runs damage and other effects that can probably replace or reset the sprite's AngerValue property object. If that happens, the +2 is written to an object the sprite no longer holds.

I want each increment to fetch GetProperty(EnumSpriteProperties.AngerValue) just before it writes. That targets the live property. I'm not hoisting the lookup or changing how `anger` is first assigned, because other reads of it may depend on its earlier value. A test should run a normal attack and check that AngerValue goes up by exactly 2 in each branch. It should also check that it does not go up in the first branch when every target dodges.